The AI tool handlers in this namespace use local variable names that are hard to read. In the grid and semantic differential question handlers, rowList, columnList, leftList, rightList and scaleList are plain name strings, yet they sit right next to the real list models and read as though they were lists. The hosted survey upload handler calls the chosen survey survey0. Other handlers use short forms such as dt, kvp, prop, jItem, seq and predicted. Please rename these locals so each says what it holds. Behaviour, messages and validation must stay exactly as they are, because this is a readability cleanup only.

In ExecuteAddGridQuestion the question name is turned into two list names by adding "Rows" and "Cols". These names go through ValidateDerivedListNames and are then passed to BuildList, which returns rowListModel and columnListModel. The strings are called rowList and columnList, so a reader sees both "rowList" and "rowListModel" and has to check which one is the string. ExecuteAddSemanticDifferentialQuestion has the same problem, and it is worse there. leftList, rightList and the optional scaleList are used in four places: in the derived-name check, in BuildList, in the Name of the QListImportModel references placed on LeftSideList, RightSideList and ScaleList, and, for the scale list, in the null check that decides whether a scale list is built at all. Giving these strings a Name suffix makes it obvious that they are only names and that the models are separate objects.

scaleListName keeps its current meaning. It is null when args["scaleItems"] is missing, and that null is still the signal that skips the scale list. The rename must keep it as a string that can be null, and every check against it has to be renamed in the same step. If one is missed the build fails, which is easy to catch. Only the local names change. The string values built from name, which are name + "Left", name + "Right" and name + "Scale", do not change.

In the hosted survey upload path, survey0 is linked[0], and it is used only once the earlier branch has returned when more than one linked survey exists. The 0 suffix made sense only next to the index. I am renaming it to hostedSurvey. The lambda in the multi-survey message already uses survey as its parameter, so I avoid that name to keep the two from being confused when scanning the method. The status checks stay as they are: DeployFailed, then "not NotDeployed and not Live". The upload call, the deployment message chosen from the status read before the upload, and the respondent and test links all take the renamed local with no change in logic.

In the sibling handlers I am applying the same standard. dt becomes parsedDataType, result in ExecuteDeleteQuestion becomes question, and skipTypeStr becomes skipTypeText. seq, kvp, securityObj and prop become sequence, setting, securityArgs and setting. jItem, constructed, jAttributes and prop become itemToken, constructedList, attributesObject and attribute. predicted becomes listNameErrors, because it holds error messages and not predicted names. In the two places where setting is used, a foreach over a dictionary and a foreach over JProperty values, each sits in its own method scope, so the names do not clash.

I am choosing plain renames over anything structural. I could, for example, build the derived names in one shared helper, but that would change the code's shape and make review harder. A behaviour-free rename can be checked by reading it, and the compiler catches any reference that was missed.

For tests, the existing ones that cover these handlers should pass unchanged. I would make sure there is coverage for four things. A semantic differential question with and without scaleItems, checking that a "Scale" list is created only when scaleItems is given. A grid question whose "Rows" list already exists, checking that it is rejected. The upload response text for the NotDeployed case and for the Live case. The error message for a DeployFailed survey, so the output strings are confirmed to be unchanged after the renames.